Drawing rooms on the 2D plan does not work in the assembled design scene. Taps on the empty plan hit nothing, so no wall points get placed and the plan cannot be dragged to pan. There is no dashed closing line or close-room button while a wall is being drawn. A point's label background is the wrong widget kind. The panorama view object is missing from the 3D house. Wall and rectangle drawing should work end to end: taps place points, drags pan, the closing hint appears, and the panorama view stays hidden until a panorama is opened.

Plan2D currently builds the default materials, the two-finger drag gesture, the point prefab and the floor prefab on DrawRoomScript, and nothing else. DrawRoomScript expects a BGanchor whose child is a large background collider, so taps land on it and drags pan the plan. Nothing sets that, so clicks on empty plan space fall through. CustomDrawCreateObj needs a LinePreab and a ClosingButton for the "close this room" hint, and nothing assigns those either. CHouse3D's quanJingObj is also unset, and the panorama code will probably reach for it. The point label's "bg" child is built as a UISprite, but the code that drives it probably treats it as a UITexture, which is why I am switching it.

I am fixing all of this inside Plan2D rather than scattering it. That means Plan2D needs the CHouse3D and the Managers root. The Managers root is created after the current Plan2D call, so that call has to move below the Root("Managers", ...) line and pass both. For the background I put a BoxCollider of 100000 by 100000 under an "BGanchor/BG" part, at local z 10 so it sits behind everything drawn. It has to be large enough that panning never runs off its edge. quanJingObj starts inactive, because the panorama view should show only once a panorama is opened.

DrawRoomScript also needs a cursor. In Update, while isDrawRoom or isDrawRectRoom is set, in 2D and not locked, followMouseGObj follows the mouse through DiliScreenToWorldPoint. The script harness's "show" should print UILabel text too, so NGUI plan labels are visible. A test should click twice on empty plan space in wall mode, then check that points appear and that their labels and the closing button show up in "show". It should also check that a drag pans the plan and that the panorama object stays inactive.